Printing a pen page under Mono comes out wrong. libgdiplus leaves a metafile's resolution unset and records nothing into a metafile. The print path uses both, so the scaled image rectangle is computed from a zero resolution and the fallback draw puts an empty metafile on the sheet. The same trouble shows up in exported bitmaps, thumbnails and the print preview, which come out blank. Printed pages and previews should carry the ink on Mono, placed and scaled the way they are on Windows, and Windows printing should be unaffected.

Right now the print loop sizes each page by passing the metafile's HorizontalResolution and VerticalResolution to GetScaledImageRect. It does this in both branches, the physical-bounds branch based on BackgroundImageEvmetixDotSize and the GetBounds branch. On libgdiplus those resolutions are unset, so the rectangle is nonsense. When drawing the metafile throws NotImplementedException, the fallback calls g.DrawImage(metafile, rect). That fallback assumes the metafile has content, but Mono records nothing into it, so the sheet stays empty.

For scaling, only the ratio of the two resolutions matters, so I can pass g.DpiX and g.DpiY instead. On Mono the sheet's resolution stands for the metafile's, and that is the only value available. I need to confirm GetScaledImageRect really uses only the ratio; the comment will say so. For the fallback, repairing metafile playback is not possible because there is nothing recorded to play. I will draw the page directly with DrawingManager.Draw(g, AllStrokes) inside a saved GraphicsState. I clip to rect, translate to rect's origin, scale by rect.Width/sourceWidth and rect.Height/sourceHeight, then translate by -sourceX and -sourceY. That reproduces the source-rectangle placement the metafile call would have made. The clip matters because a source rectangle smaller than the page would otherwise let strokes spill past the image area. Restoring the state afterwards keeps the frame drawing that follows untransformed. This needs System.Drawing.Drawing2D.

The same idea has to go elsewhere. GetBitmap should draw the page straight into the bitmap. The high-resolution overload should scale by resolution over the screen's DpiX. The thumbnail code has to handle a bitmap resolution of 0, and the Word plug-in should insert a PNG instead of an EMF. Tests should check that the page images contain real ink, not just non-empty files. A shared dark-pixel count fits this: exported page bitmaps, the thumbnail and the first print-preview page image should each show more than a handful of dark pixels.